The custom field type enum has duplicate names for the same values: SatirMetin equals Metin, and Evet_Hayir equals Mantik. Callers are inconsistent about which name they use, and that is confusing. I want each field type to have exactly one name, with every usage following it.

OzelAlanTipi currently declares aliases. SatirMetin is set equal to Metin, and Mantik is set equal to Evet_Hayir. A summary comment documents this pairing. Because the aliases share underlying values, switches and `is` patterns behave the same whichever name is used. Even so, readers see different names in different places: MetinMi in OzelAlanSatiri checks SatirMetin, MantikMi checks Mantik, the settings view model offers Evet_Hayir, and the tests use Evet_Hayir. I'm keeping Metin and Mantik as the canonical names and dropping SatirMetin and Evet_Hayir along with the comment. Mantik gets the explicit value 4, so the numbers are unchanged and stored or serialized integer values should still map correctly. Anything that serializes the enum by name could break, though, and that still needs a check.

Every reference to the removed names has to move. That means MetinMi here, the "Evet / Hayır" entry in AyarlarViewModel, the CrmTestleri setup, and probably other files as well. The compiler will catch any I miss. Tests should confirm that a Metin field still reports MetinMi and a Mantik field still reports MantikMi.